In the motion object base class, the private flag that backs the `FixedStep` property is called `m_allSkinnedRenderer`, but it records something else: whether a mesh's Rigidbody runs without interpolation. The misleading name makes the fixed-step logic hard to follow. Rename it to match what it means, with no change in behavior.

Right now `m_allSkinnedRenderer` is reset to false during initialization. It is set to true only when the motion type is `ObjectMotionType.Mesh` and an attached Rigidbody has `interpolation == RigidbodyInterpolation.None`. The `FixedStep` getter returns it. Nothing about that involves skinned renderers, so the name is probably a leftover and it misleads anyone reading the fixed-step path. The fix is to rename the field to `m_fixedStep` so it matches the property it backs. I could instead drop the field and compute the value inside the getter, but that would look up the Rigidbody on every access, and it would return a different answer if interpolation changed after init. Renaming keeps the current snapshot semantics exactly.

The field is private, so the rename touches only its declaration, the reset, the assignment and the getter. No callers need to change because `FixedStep` keeps its name. No new test is needed. Existing behavior stays the same: a non-interpolated Rigidbody on a mesh reports `FixedStep` true, and every other case reports false.